The mail notification window no longer builds against the current shared UI controls and quick-action definitions. It still uses names that are no longer there: the old image-invert options, the old "image over text" button style, the old trash/delete action types, and the wrapped mail item that the delete-confirmation helper used to accept. Other forms are being moved to the same current API. The notification window should compile again and behave as before. Dark-theme arrow and action icons should still invert correctly, the flag toggle should keep its look, and deleting from a notification should still ask for confirmation.

The form wires up its navigation and action buttons from a few sources. On a dark notification background it turns on image inversion for `button_Next` and `button_Previous` using `ImageInvertBehavior.Image`. Generic action buttons get `ImageInvertBehavior.Both`. The flag toggle switches between `Image` and `Nothing`, depending on whether the mail is flagged. The designer-style setup gives `button_action0` through `button_action4` the `ButtonDisplayStyle.ImageOverText` style, and the runtime layout path uses the same style whenever an action has an image. In `MailAction`, a delete is detected through `ActionType.TrashMail` or `ActionType.DeleteMail`, including inside a `CustomMailNotificationAction` sequence. The mail is then wrapped in a `SecureItem<MailItem>` before it goes to `UIUtils.AllowDeleteMails`.

None of those names match the shared API the project now builds against. The same migration is going through other forms, which are moving to `EditModeType.Editable` and the reduced `EditableModeType` values. So the job is to update every call site in this form, not to change any behavior.

The enum mappings need care, because the options don't line up one to one. The invert enum now offers `Always` and `Never`. `Nothing` clearly becomes `Never`. Both `Image` and `Both` collapse to `Always`, since I have no finer option left. I still need to check in the button control whether `Always` inverts only the image or the text as well. If it inverts the text too, the arrow buttons and the flagged state could render differently from before, and I'd have to look for another way to keep text untouched. For the button style, `Vertical` is the natural successor to `ImageOverText`. I'll use it both in the initial setup and in the `hasImage` branch, so the two paths stay consistent.

For deletion, `Delete` replaces trashing and `DeletePermanently` replaces hard deletion. Both still have to trigger the confirmation, and the same check applies inside custom action sequences. Missing either one would let a delete skip the dialog. `AllowDeleteMails` now takes the `MailItem` directly, so the `SecureItem` wrapper goes away. The Shift modifier and the invisible owner form stay as they are. I'll also fully qualify `Notifier.Instance` as `RenriVel.UI.Notifications.Notifier`. Probably another type named `Notifier` is now visible in this namespace and makes the short name ambiguous. Qualifying it is less invasive than changing usings, which could affect other lookups in the file.

There are a few edge cases to keep. A notification's own `NotificationActions` must still take precedence over the handler's `CurrentActions`. The cancel path in `MailAction` must still reset `suppressFadeout` and raise no event. The flag toggle has to keep swapping `ImageList` and `MouseOverImageList` as it does now. Only the invert value changes. The dark-color check on `NotificationWindowBackgroundEnd` stays the gate for inverting the arrows.

A test should cover a few things. A notification whose custom action includes `Delete` or `DeletePermanently` must call the confirmation, and declining it must leave the mail and the fade-out untouched. Toggling the flag must move between `Always` and `Never`. Action buttons with images must end up `Vertical`. A visual check on a dark theme would confirm that the arrows and action icons still invert as they did before.